The pathfinding tests don't check what matters about agent clearance. The grid test pins exact eroded cells beside the obstacle and at the ground's edge. That ties it to one erosion footprint and not to the behaviour we rely on: the obstacle cell is blocked and the ground splits into two sections. The line-graph test only has waypoints that the wall blocks outright. Nothing checks a link that merely grazes the wall's end closer than the agent radius. Tighten both tests so they cover the behaviour that counts.

In the grid case, `Cut()` builds an obstacle. The test then asserts that (9,5) is unwalkable, and also that (8,5) and (0,5) are eroded while (7,5), (1,5) and (12,5) stay walkable. Those extra cells encode a particular erosion width, probably derived from agentRadius and cell size. They break whenever that tuning moves, even if sectioning is still correct. I'll keep the obstacle-cell check, the walkable sections being exactly {1, 2}, and (5,5) and (15,5) sitting in different sections. I'll drop the exact erosion cells.

The line case needs a near miss. I'll add a sixth waypoint at (5,1,3.8) after (15,1,3.8), so the segment between nodes 4 and 5 passes 0.2 below the wall's end. That is nearer than agentRadius, so I expect no 4-5 link in either direction. Node 5 should still link to West (0) and to (5,1,18) (1), both ways. Every original link should stay as it is. The expected sorted string becomes "0-1 0-5 1-0 1-2 1-5 2-1 2-3 2-4 3-2 3-4 4-2 4-3 5-0 5-1". The check that neighbourCost[1] of node 1 is 10 stays. A short comment explains why the last pair doesn't connect. The line generator's clearance test probably already uses agentRadius, but I still need to confirm it counts a segment end passing within radius as blocked, not just a direct intersection with the wall.